The Memory1 dock rates a correct answer as Quick, Slow or VerySlow from how long the player took. It reads the clock when the rating runs inside the tap coroutine, not when the player tapped. Any feedback delay that runs before that point probably counts against the player. An answer given just inside a limit can then show a worse badge than it earned. The rating should reflect the moment of the tap. This matters because these badges are the player's timing feedback. The same fix is wanted across the other mini-games that rate answers this way.

Today `OnMouseDown` in `Memory1_Dock` is a coroutine. It first disables its own `Collider2D`, then checks the tap against the shared index `k`. On the rating path it computes `UnityEngine.Time.time - memory1.test_StartTime` and compares it against `answerDegreesTime[0]` and `[1]` as inclusive upper bounds, written as "not greater than". Because the clock is read at that point and not at entry, any `yield` earlier on that path counts toward elapsed time. I still need to check exactly which waits run before the rating in this file. The sibling handlers wait 0.33 s before rating, and some of their comments admit the delay is included. So the badge is measured from the test start to the feedback, not to the player's response.

The fix is to take `Time.time` once, as the very first statement of `OnMouseDown`, into a local `tapTime`. Both comparisons then use `tapTime` in place of `Time.time`. A local is the right home for it. `k` is static and shared by every dock, and the memory1 controller is shared too, so storing the value there could let overlapping coroutines overwrite each other. Subtracting a known delay constant would also work, but it is brittle: it breaks silently whenever the feedback timing is tuned. `Time.time` is constant within a frame, so reading it at entry gives the tap frame's time. The existing comment's example still holds (4 s is Slow and 7 s is VerySlow with bounds 3 and 6), because it now means tap time. I keep the inclusive bounds exactly as they are.

The same change goes into the other answer handlers that use this rating pattern, such as Order, Mosaic, Ascending, Fading1, MathArithProg and MakeMe. Where a comment there describes the delay as included, it has to change too. A test should set the bounds, start a test, and tap just under `answerDegreesTime[0]` with feedback delays still running. It should expect Quick. A tap exactly on a bound should get that bound's badge.